The sequence editor lets me add items and send them to a display, but it has no way to bring an existing sequence file back into the editor. To rework a sequence I saved earlier, I have to rebuild it item by item. I want an Open button in the sequence editor, beside the existing controls, that loads a chosen file into the item list. Editing saved sequences is part of normal daily use, so this matters.

Right now the Form_SequenceEditor layout holds objectListView1 with its context menu (which includes a send-item-to-display entry), groupBox1 with the loop radio buttons, ButtonSend, and button3 labelled "Add Item". Nothing on the form opens a file. The simplest fit is one more designer button, labelled "Open", at location 93,429 with size 75×23, matching the style of the other buttons, and wired to a button1_Click handler. I am not putting it in the context menu, because that menu acts on a selected item, while opening a file acts on the whole sequence. I keep the designer's default naming, button1, so it matches button3. It has to be declared as a field, initialised, configured and added to Controls. I add it right after button3 so the z-order stays near the other buttons.

The code-behind also has to change: button1_Click must exist or the form won't compile. That handler probably shows an open-file dialog and fills the list. It should do nothing when the user cancels, and it should not crash on an unreadable file. I give it TabIndex 12, but I still need to check that no other control on the form already uses that value. I also need to check that 93,429 doesn't overlap the other buttons at the form's 739×616 client size. A test should drive the real window: click Open, pick a file, check that its items appear in the list, and also cover the cancel path.